In PlayerEventInstance, the loop that sets the volume of every valid per-camera event instance is written out twice, once when a camera is assigned and once when one is unassigned. Keep the behaviour the same, but have a single place own that logic so the two paths cannot drift apart.

Today both camera callbacks walk the instances array, skip any EventInstance that is not valid, and call setVolume. The assigned path uses 1.0f divided by the GameplayCameraManager count. The unassigned path counts the remaining cameras itself and uses 1.0f / count. The loops are copies of each other, differing only in the volume they pass. I'll move the loop into a private helper that takes the volume, and have both callbacks call it with the value they already compute. That keeps each caller's divisor exactly as it is.

A helper that also computed the divisor would not fit, because the two paths get the camera count from different sources. How count behaves when it comes out as zero is unchanged, since that branch's guard is untouched. Nothing outside this class should need to change. A test should check that only valid instances get the new volume after assign and after unassign, with the same values as before.